In FreezeImage, the code that sets the sprite's alpha is confusing to read. A local named hiddenAlpha holds 1 in the branch that finishes showing the sprite, and single-use variables hide the plain 0 and 1 targets. This should read clearly without changing how the fade behaves.

On start, FreezeImage stores 0 in shownAlpha and then copies it into the sprite colour to hide the sprite. When the show fade reaches an alpha of 1 or more, it declares a local hiddenAlpha of 1f to clamp to fully visible, which is the opposite of what the name says. When the hide fade reaches an alpha of 0 or less, it assigns hiddenAlpha = 0 without declaring it. That name probably refers to a field or to a variable in an outer scope, not to the local in the show block, and I need to check which. I will write the literals straight into tempColor.a, showColor.a and hideColor.a. That is clearer than renaming the locals, because each value is used once and 0 and 1 are self-explanatory alpha bounds.

Behaviour should not change. Start still sets alpha to 0. The show branch still clamps to 1 and clears doShow. The hide branch still clamps to 0, clears doHide and disables the renderer. The one real risk is the undeclared hiddenAlpha in the hide branch. If it is a field that other code reads, that code would no longer see 0 written at the end of a hide, so I need to look for other uses before dropping the write. A test should check that alpha ends at exactly 1 after a show and exactly 0 after a hide, with the renderer disabled after the hide.